Test comments in the boss stage tests, and in other test files, begin with short codes such as "J31:" or "J19:". These tags mean nothing to someone reading the tests. Each comment should open straight with what the test covers, so the comments read on their own.

The comments over BossStageTests and over the boss 2 ("Stage0205") and raid ("Raid0001") tests each start with a label like "J31" or "J19". The text after the label already says what the test checks: the boss being shot down until "AfterStage", Boss2 going through its controller's orders, RaidBoss1's call bringing in its group. So the label adds nothing and only sends the reader looking for a meaning it does not carry. I drop the prefix and keep the rest of each sentence word for word. I don't rewrite the descriptions, because they are accurate and other people may rely on their wording.

The same cleanup applies to the store, equip and yell tests elsewhere. One of those comments has a label in the middle of a sentence ("J07: in a guest's Equip tutorial"), so there the next word takes a capital letter after the label goes. No code or assertions change, so the tests should behave exactly as before. The only check needed is that everything still builds and passes, and a quick search for leftover tags is probably worthwhile.